The chunk download loop in GameInstaller keeps its running download total in a clumsy way: it saves the count into a temporary before each await, then rebuilds the total from it. This should become a plain accumulation that is easier to read and keeps the same totals and progress reports.

In the chunk loop, each pass checks the token, copies `downloaded` into a local `before`, awaits `source.Chunk(...)` into `got`, then sets `downloaded=before+got`. Nothing else in the loop body touches `downloaded` between taking the snapshot and writing it back, so the snapshot adds nothing. A single `downloaded+=await source.Chunk(...)` gives the same value and drops two locals. The call stays awaited in order inside the loop, so no other code can interleave on `downloaded` between reading and writing it. After the await, `done` still grows by `chunk.Size`, and the "Game files downloaded" progress report stays the same.

This is a readability cleanup, not a fix, so I keep the cancellation check, the argument list passed to `Chunk`, and the per-chunk report exactly as they are. A test that is worth having runs several chunks through a fake source, some partly cached so they return fewer bytes than their size. It should check that `downloaded` equals the sum of the returned counts while `done` reaches the sum of the chunk sizes.